In the alliance store, an item's own button does nothing. Buying only opens when the player taps the item's whole panel. Shop and bag items act through their buttons. Alliance store items should work the same way: the button opens the window that buys the item with alliance points.

Today InitItemInfo sets a FunctionName only for style 0 (buy) and style 1 (ClickUseItem). Style 3 falls through with no function. So the alliance store button probably sends nothing useful. Instead, ItemInfo's init hooks UIEventListener onClick on its whole gameObject to ClickAllianceStoreItem(GameObject). That makes the entire panel the click target and bypasses the button. I want style 3 to go through the same button path as the other styles. The handler lives on ItemInfo, not on the screen, so I also point FunctionSendMessage at info.gameObject. That way the message reaches ItemInfo's own ClickAllianceStoreItem.

This means removing the onClick wiring in ItemInfo. The handler's parameter becomes an int itemId, on the assumption that the button passes the item id as it probably does for buy and use; I still need to confirm that. Styles 0 and 1 keep their existing FunctionName. The doc comment gains the style 3 case. A test should click an alliance store item's button and check that the AllianceStoreBuyItem window opens. It should also check that tapping the panel body no longer opens it.